When a programme edit form is opened for a channel whose stored service type is between 18 and 127, the service type dropdown does not show that value. Instead the stored value can be overwritten by whatever the list already had selected. The form should show the stored value and leave it unchanged, so that editing other fields does not quietly alter it.

In the load path, form_progedit turns Channel(ind).m_Service_Type into a string and matches it against the named values in a Select Case. Named values cover 0 to 17 and start again at 128 with DOWNLOAD. A numeric value between 18 and 127 has no name, so no case matches and t_Service_Type keeps whatever index it already had. The check that follows then goes the wrong way. If the leftover SelectedIndex happens to fall in 18 to 127, it writes that index back into m_Service_Type. The stored value is never shown, and merely opening the form can change the data.

The reverse mapping says list positions equal numeric service types. So the fix is to test the stored value rather than the selection, and then set SelectedIndex from it. I keep the bounds exactly as they are, strictly above 17 and below 128. Values outside both ranges with no name still leave the selection alone, and the comment needs to say so. A test should load a channel with a type such as 50 and check that the index is 50 and the stored value is unchanged. It should also check that a named value still picks its own entry.